Several report and directory-enumeration classes each declare their own copies of the same Windows network and security API imports. These include group membership lookup, local group lookup, SID and account lookups, domain controller lookup and buffer release. Some copies are exposed under invented wrapper names instead of the real API names. The duplicates can drift apart in signature or marshaling and are confusing to read. I want one shared set of these native declarations, called by their real API names from every caller, with no change in how group membership checks behave.

Today the BuiltinReports partial class declares `GetNetGroupUsers` as an alias for `NetGroupGetUsers` and `GetNetUserGetLocalGroups` as an alias for `NetUserGetLocalGroups`. It also declares `LookupAccountSid`, `LookupAccountName`, `ConvertSidToStringSid`, `getDCName` (an alias for `DsGetDcName`) and `NetApiBufferFree`. ADObjectEnumeration repeats most of the same imports under the real names. In this file, `CheckLocalCustomGroupMemberhip` and the local-groups check each call the aliased names from three call sites, and any one run reaches at most two of them. There is a first call, a retry when the result is 5 and both the session check and the registry access check pass, and a separate path when the first result is not 5. The argument lists are the MAX_PREFERRED_LENGTH of -1 with `GRBYREF` for group users, and level 0, flag 1 and a 1024-byte cap for local groups.

The problem is plain duplication. Two classes each carry their own import of the same entry point, and only one of them uses the name the API has. I am deleting the per-class declarations and pointing every call at a single shared set named after the real entry points. Keeping the alias names in one place was another option. I prefer the real names because anyone reading the Win32 documentation can find them directly. In this file the work is a rename at each call site. The arguments, the retry condition on result 5, the early `True` return for "Users" and the buffer walk all stay exactly as they are.

The edge to watch is signature fidelity. The BuiltinReports `NetGroupGetUsers` import marshals the server and group names as LPWStr, takes the buffer ByRef, and takes the last parameter ByVal as an IntPtr. The shared declaration has to match that, or `GRBYREF` and `ResumeHandle` will marshal differently. The shared declarations also have to be reachable without qualification from both partial parts of BuiltinReports and from ADObjectEnumeration, probably through a module or an import, and that still needs a look. Whether these methods free the returned buffer with `NetApiBufferFree` also deserves a check while I am here, though I am not changing it. The directory walks in the other part move to a shared helper in the same sweep.

A test should confirm the project builds with no leftover references to the old aliased names. Against a machine where the calls succeed, it should show that group membership results match the earlier results for the result-0 path. It should also check that a result of 5 still retries only once, and only when both checks pass.